A few progress calculations put a ratio into a throwaway local and then pass it straight on. In the piggy-bank fill code the value is set once and never used again. I'd like these inlined so the code is shorter and easier to read, with no change in behaviour.

In the piggy-bank fill method, the code divides the parsed playerPiggyCoins by the parsed grade maximum, both as double. It casts the result to float and stores it in a local named percent. That local's only use is being assigned to m_FillPercent, and everything after reads m_FillPercent. This includes the dicimalToFraction call whose numerator and denominator scale the BigInteger max. The other progress method does the same thing: it computes proccess and returns it at once. I'll assign and return the expression directly. The arithmetic, the double.Parse calls and the float cast stay exactly as they are, so results are identical, including edge cases such as a zero or huge max.

A fuller cleanup could replace the string round-trip through double.Parse with a direct BigInteger-to-double conversion. I'm leaving that out, because it could change results and this is meant to be a purely cosmetic tidy. The other changed files probably carry similar cleanups. A test only needs to confirm that m_FillPercent and the returned progress are unchanged for sample values, for example 250 of 1000 giving 0.25.